The Office scene builder lives in the shared partial class Scenes, but its private helpers and its layer constant use very generic names: IgnoreRaycast, Stamp, Tracker, Waypoint, Tutorial, Template, NewspaperPrefab and CityBiasBox. Every scene file shares one namespace of members, so any other scene that wants a helper with one of these names either fails to compile or has to work around Office. Office's helpers should stop claiming those common names. The Office scene it builds must stay exactly the same: the same object names, layers, positions and component settings.

Right now Office() builds the office scene through a set of small static helpers on the partial class Scenes. NewspaperPrefab makes the paper prefab. Stamp creates a CMOfficeStamp at a given position. Tracker adds a trigger BoxCollider with CMOfficeColliderTracker on the layer held in the constant IgnoreRaycast, which is 2. Waypoint places an empty object at x/y. CityBiasBox sets up the uiCityBias canvas. Tutorial<T> creates a CMTutorialBase-derived component, and Template fills in its text templates. All of these are private to the class, but a partial class shares one member namespace across every file that declares it.

That sharing is the cause. Words like Tutorial, Template, Waypoint, Stamp and IgnoreRaycast are exactly what another scene builder would reach for. A second definition with the same signature, or a second const with the same name, is a compile error. Overloading won't help. Waypoint(string, GameObject, float, float) and Tutorial<T>(string, int, GameObject) are generic enough that another scene would probably want the same parameter list. Besides, silently picking an overload from another scene's file would be fragile even where it compiles.

I could move the helpers into a nested static class, or into a separate class. The other helpers the file leans on, Obj, Add and Txt, are shared members of Scenes, and the rest of the file calls everything unqualified. Prefixing the names keeps that style. It also keeps the helpers as plain private statics and needs no structural change. So I'll rename each to carry an Office prefix: OfficeIgnoreRaycast, OfficePaperPrefab, OfficeStamp, OfficeTracker, OfficeSpot, OfficeCityBiasBox, OfficeTutorial and OfficeTutorialTemplate. For Waypoint I'll use OfficeSpot rather than OfficeWaypoint, because a "wp" field prefix already reads as waypoint and the shorter name is enough. Template becomes OfficeTutorialTemplate, which makes clear it belongs to the tutorial helper.

Behaviour has to stay identical, so only identifiers change. The string names passed to Obj stay the same, including "StampOK", "StampBad", "wpLeftStack", "StampingArea", "StampingTrigger", "uiTutorialMouse" and the "tpl…" names. The constant's value stays 2. Positions, sizes, _ShowOnDay values and the switchOnly parent for the Switch tutorial are also untouched. There is one name to watch: the method OfficeStamp sits next to the type CMOfficeStamp and calls Add<CMOfficeStamp>. The names differ, so nothing is ambiguous. Every call site inside Office(), OfficePaperPrefab, OfficeStamp and OfficeTutorial has to switch to the new names, including the nested Tracker calls and the Template calls inside the Tutorial lambda.

Every caller I know of is in this file. Since the class is partial, though, I still need to search the rest of the project for any other scene that calls the old names, such as Waypoint or Tutorial, expecting Office's version. A caller like that would break or would need its own helper. I also need to check that nothing else already declares one of the new Office-prefixed names, or I would just move the collision.

For testing, the main check is that the project compiles with the renamed members. Beyond that, a scene-construction test should pin down that Office() still produces the same hierarchy. It should confirm that the StampingArea and StampingTrigger objects are on layer 2 with trigger BoxColliders, that the controller-mode waypoints sit at their coordinates, and that each tutorial has its five templates and the right day. That would catch any call I retarget by mistake during the rename.